Several till test classes each carry their own copy of the same reflection helpers for calling a dialog's private methods and reading its private fields. Many of them also reach into the pay client tests to clear the cached pay address. This duplication should go: every test should get these helpers, and a clean pay address, from the shared test setup.

Right now MemberPayTests declares its own `Any` binding flags, a `Do` helper that invokes a method of a form by name, private ones too, and calls `PayClientTests.ForgetPayDomain()` in its constructor. ShiftAndHistoryTests, PaymentTests, MemberCentreTests and SellingTests repeat the same helpers, each with an `F<T>` field reader as well. `ForgetPayDomain` clears `PayClientRouter`'s static `payDomains` dictionary, because the router keeps the pay address for the process and each test starts its own stub server. Having unrelated test classes depend on PayClientTests for that is awkward, and any new test class could easily forget the call.

I'll move `Any`, `Do` and `F<T>` onto `TillTest` as protected members and delete the copies in each subclass. The dictionary clear goes next to `server.Start(0)` in the setup that starts the stub server, so each test that starts a server clears the cached address first. `ForgetPayDomain` then has no callers and can go. MemberPayTests keeps calling `Do` under the same name, so its call sites stay as they are. Tests should still pass payments through the new stub server instead of one left over from an earlier test.